The feed processor reports the wrong results and loses data in several places. A cancelled run still comes back as Completed or CompletedWithErrors, and a cancelled or failed pricing step barely affects the overall status. Price errors are written to the product error file. The level-three category description is saved as a copy of level one. A single record whose dimensions lack two 'x' separators rejects the whole export file. The run should report Cancelled when any step is cancelled and Failed when any two steps fail. Price errors should go to the price error file, categories should keep their real level-three text, and short or missing dimensions should produce empty columns.

Today the overall status fails the run only when the import fails or when products and categories both fail. Pricing can never push the run to Failed, even alongside another failed step, and a Cancelled pricing status is ignored. The comment already frames pricing as one of three steps. The sibling feed processors are getting the same rule, so the run should fail when any two of the three steps fail. That adds one clause: pricing failed together with products or categories. A cancelled pricing step should also give Cancelled, like the other two. Import failure still wins outright, and a single failed step or any CompletedWithErrors still gives CompletedWithErrors.

That Cancelled branch is mostly dead, though, because the loops never return Cancelled. On cancel, the price, product and category loops set the TaskStatus property and break, but the local status each step returns is left untouched. The step's closing logic then probably treats it like a normal finish and decides between Completed and CompletedWithErrors on the error count. I also need to check how this file decides that, because the sibling checks for Unkown. In each of the three cancel branches I will set the local status to Cancelled next to TaskStatus. That way the step returns what actually happened and the overall combiner can see it. I prefer this to having the combiner read TaskStatus afterwards, since the overall status is then assigned from the returned statuses, and the sibling processors take the same approach.

The price step writes its error records with ErrorProductFileName, which probably overwrites or mixes with the product error file. It should use ErrorPriceFileName. The ReportStatus message after it prints ErrorFullFilePath. I should confirm that property points at the price file here, and not at whichever file was last set.

In category processing, LevelThreeDescription is built from dbVendorProductCategory.LevelOneDescription, which was just assigned from the record. So every category stores its level-one text in the level-three slot. The fix is to read rec.LevelThreeDescription through the same StringUtil.ToStringForDatabase call as the other two levels. Existing rows keep the wrong value until the next run updates them.

The export writer splits rec.dimensions on lowercase 'x' and indexes parts 0, 1 and 2 directly. A null value, or one with fewer than two separators, throws, and the general catch then rejects the whole file for one bad record. I will guard the split against null and write empty columns for missing parts, so the column count stays fixed and the rest of the record is kept. Edge cases follow from that. Null or empty gives three empty split columns. "12x8" gives 12, 8 and an empty column. Extra parts beyond the third are ignored. An uppercase 'X' still does not split, so the whole value lands in the first column. Skipping the record instead was possible, but empty columns keep the rest of the product data.

Tests should cover several things. The combiner should give Failed for pricing plus products failed and for pricing plus categories failed. It should give CompletedWithErrors for pricing alone failed, and Cancelled when only pricing is cancelled. Cancelling each loop should make that step return Cancelled. Price errors should land in the price error file, and a category row should keep its distinct level-three text. Dimension values of null, "12", "12x8" and "12x8x4" should each yield the right columns without the file being rejected.